The attribute references on the reference-image model classes, BitLockerDriveEncryption among them, use names that start with "System." and are resolved relative to the enclosing namespace. If a namespace or type called System exists anywhere on the lookup path, these attributes can bind to the wrong target or fail to compile. They should always resolve to the real framework types so that the models build and serialize reliably.

Right now BitLockerDriveEncryption writes System.Diagnostics.DebuggerDisplay on the class. It writes System.Text.Json.Serialization.JsonPropertyName on DeviceId, PersistentVolumeId, DriveLetter and ProtectionStatus, next to the Newtonsoft JsonProperty and XmlElement attributes. C# looks up a dotted name like that from the innermost namespace outward. Because the class lives under IXVEVO.Manageability.Data.Models.ReferenceImageModels, a nested System namespace or a type named System anywhere in that chain would take precedence. That would break these attributes quietly, or break the build if one were added later. Prefixing them with global:: ties them to the root System namespace whatever the surroundings are.

I could instead add a using alias or import System.Text.Json.Serialization and write the short JsonPropertyName. But the short name sits next to Newtonsoft's attributes in the same files, and the usings are a separate concern. The fully qualified form makes clear which serializer each attribute is for. Keeping it, with global:: added, is the smallest change that holds up. The JSON names, the XML element names and the Newtonsoft attributes stay exactly as they are, so serialized output shouldn't change. DeviceExtension, Device, DetailFileInformation, Certificate and the other model classes get the same treatment so the convention stays uniform. A round-trip test through System.Text.Json should confirm the camelCase property names are still emitted and read.